Two state-persistence problems in the scheduling control's style handling. First, after the style string is parsed, the check for whether the font holder is still at its defaults compares text forms, which is unreliable, so untouched font settings are not reset consistently. Second, once TextAlignment or TextColor is set back to its default, the old value stays in view state and comes back on the next postback. Both need to round-trip correctly.

At the end of the style-string parsing, the code decides whether to call innerStyle.Reset() by comparing innerStyle.ToString() with the ToString() of a fresh System.Web.UI.WebControls.Style. That only works if the text form captures every font property in a stable way, which I don't want to rely on. I'll test the font values directly instead: Bold, Italic, Overline, Strikeout and Underline all false, Name empty, Names of length zero, and Size empty. Checking both Name and Names is redundant but harmless and makes the intent plain. Other non-font style properties probably matter to the old comparison, so I should confirm whether anything besides Font is loaded into innerStyle here.

In SaveViewState, TextAlignment and TextColor are written only when they are not at their defaults, and nothing ever clears them. A stale entry from an earlier save therefore survives, and LoadViewState restores it. I'll remove the key in the else branch. The base.SaveViewState() call stays last so the bag it saves reflects these changes. A test should set TextColor, save, clear it to Empty, save again, and confirm that a reload gives Empty. It should do the same for TextAlignment set to Unspecified. A further test should parse a style string with no font parts and check that innerStyle ends up reset.